Several spots in the Google Play Games helper are more verbose than they need to be. The authenticate log converts a comparison result with a redundant "? true : false". The save path declares a throwaway builder and a separately assigned metadata variable, and uses an opaque one-letter name for the byte buffer. The JSON helpers store results in temporaries only to return them on the next line. The same noise shows up in a few other classes. I want these tidied so the code reads plainly, with logging, save, load and serialization behaving exactly as before.

In the helper's authenticate path, the log line ends with a parenthesized conditional that turns PlayerPrefs.GetInt("authenticated", 0) == 1 into true or false. The comparison already yields a bool, so dropping the ternary leaves the logged text unchanged. The condition that decides whether to call SignIn(null) stays as it is.

The save routine gets the ASCII bytes of the JSON and stores them in a variable named d. It then declares metaData with no value, creates a SavedGameMetadataUpdate.Builder, and assigns the result of Build() to metaData. I'll rename d to bytes and build the metadata inline from a new Builder. The builder still sets no fields, so the existing comment still holds: the commit changes only the data bytes. The CommitUpdate call, the callback that logs status and LastModifiedTimestamp, and actionOnDone((int)status) are otherwise unchanged. I am deliberately keeping Encoding.ASCII. The comment says loading decodes the same way, so switching to UTF-8 here would be a behaviour change that needs a matching change on the load side. That belongs in its own piece of work, not in a cleanup.

ToString<T> and ToObject<T> each assign the JsonUtility result to a local and return it. Returning the call directly keeps it inside the try, so the catch blocks and their UILogView.LogError calls still cover exceptions. Neither the exception paths nor the return values change. The same kind of tidy applies elsewhere: the stray double semicolon after updateTime's assignment in TrackBase, and the temporary Guid in ValuePotion that can become Guid.NewGuid().ToString().

None of this should change observable behaviour, so a test should confirm equivalence. A round trip through ToString and ToObject for a sample type should give equal fields. The bytes passed to CommitUpdate should equal Encoding.ASCII of the JSON. The authenticate log should still read "True" or "False" after the slash, depending on the stored pref.